When a car lands hard on the block ground, the wheels push into the terrain, but the ground blocks under them usually stay in place. The blocks should be dug out as soon as a wheel makes a first dent, so that a hard landing visibly breaks the ground beneath the car.

TerraGen keeps a density for every grid point it has dug into, and a point it has never touched counts as 1. Each dig lowers the density by amount times (1 - d / radius), with a floor at 0. Today a block is removed only when the density passes below 0.5 on this dig, having been at or above 0.5 before. A single wheel push seldom takes off half the density, especially near the edge of the radius, so a landing dents the ground but leaves the blocks in place. I am changing the rule. A block is removed the first time its point drops from untouched 1 to anything below 1, provided getSolidBlock still finds a block there. I will update the field comment so it says the same thing.

Other values would just bring the problem back at a different level, so a fixed threshold is no better. The removal also runs only on the dig that first takes the point off 1. That means later digs at the same point will not call removeBlockAt again.

The test should drop the car in the block world and wait until at least one ground block under the wheels is gone. It should then check that the dug spot has no top face and that some blocks around it are still there. The car setup in other code, with its seed, spring pressure and higher spawn drop, probably makes that landing dependable.